The batch replace window fills its lists but does not do anything. OK does not start a run with the entity, field, search type, search text, replacement text and replace type the user chose, and Cancel does not close the window. While a run is going, the progress bar and labels never move. When it ends, nothing tells the window or makes it usable again. The user's choices are also lost every time the window is closed. The window should start the run, show live progress, unlock itself when the run finishes, and bring back the last choices the next time it opens.

At present the routine that sets up the window fills `cboSearchType` with operator names and stops there. Nothing handles `cmdOk` or `cmdCancel`. The engine behind `Updater` exposes `ProgressMax`, `ProgressVal`, `CurrentEntityText`, `CurrentEntity` and `TotalEntities`, and it raises `DoneExecuting`, but the window reads none of them. The run itself is started by `ExecuteBatch`, which works from form-level values such as `EntityName`, `BatchName`, `CompareValue`, `ConnectionName`, `FilterText` and `ActionName`. So OK has to copy the six input controls into those values, call `ExecuteBatch`, and then start following progress.

For progress, I could raise an event from the engine for each record, but that would mean marshalling to the UI thread on every record. A `System.Windows.Forms.Timer` ticking every 200 ms runs on the UI thread and simply reads the engine's counters. That costs little and needs no cross-thread calls while the run is going. Completion is different. The engine raises `DoneExecuting` on its own thread, so the handler uses `BeginInvoke` to hand off to a method on the window. `BeginInvoke` rather than `Invoke` means the engine thread is not held up waiting for the UI. That method stops the timer, paints the final state once so the bar does not stop one tick short, and turns the controls back on.

Enabling goes through one routine that takes a flag and covers `grpbxRFF`, `cmdOk` and the six input controls. `cmdCancel` is left out, so the user can still close the window during a run. A thin disable wrapper is probably what the run-start path calls, and I still need to check where controls actually get disabled before a run. On the progress bar, the current value can get ahead of the maximum the engine reports. Setting `Value` above `Maximum` throws, so the maximum is raised to whichever of the two is larger.

To remember the user's choices, each input control's `Text` is stored under its `Name` in a current-user registry key built from the product name and an index. On load, a value is restored only when one exists, so the first opening keeps the defaults. It is unclear to me what `SelectedIndex` refers to in this context, so the key scheme needs a check. The save routine also has to be called from the right place, probably on OK or on close. I also want a helper that maps the entity name to a `RecordType` and falls back to `Contact` when the name is not one of those values. The registry get and set helpers probably already exist, but that still needs confirming.

Tests should cover the following. Saved values come back on reopen, and a missing value leaves the control untouched. OK copies the six inputs into the run values before `ExecuteBatch` is called. The progress bar does not throw when `ProgressVal` is greater than `ProgressMax`. After `DoneExecuting`, raised from a worker thread, the timer is stopped and the controls are enabled again. Cancel closes the window.